Utilities.Encrypt gives the same output every time for the same text and key, and repeated 8-byte runs in the text come out as repeated blocks. Decrypt also accepts a string altered after encryption. Each call's output should differ, and an altered string should be refused.

Right now Encrypt hashes the key string with MD5 into a fixed key and runs TripleDES in ECB mode with PKCS7 padding, and Decrypt mirrors that. With no salt or IV, a given text and key always produce the same string, and equal 8-byte plaintext blocks produce equal cipher blocks. Nothing checks whether the string was changed, so an edit only fails if it happens to break the padding. The fix I have in mind derives the cipher key and a separate MAC key with PBKDF2 from a random salt, switches to CBC with a random IV, and prepends salt and IV and appends an HMACSHA256 tag, which Decrypt verifies.

The test should pin all three points down. I'll encrypt "secret12secret12", which is two identical 8-byte blocks, split the decoded output into 8-byte chunks, and assert they are all distinct. I'll also assert that two Encrypt calls with the same input differ. Then I'll flip a bit in the first byte and expect a CryptographicException, the same exception type the existing wrong-key test expects. So the new Decrypt must throw that type on a MAC mismatch. The test file probably needs System.Linq for Enumerable and Distinct.